The error-mail paths in the GST supplier reconciliation mailer call ToString() on an exception message that is already a string. It is harmless but noisy and misleading. Tidy both catch blocks so they pass the message directly, with the mailed content unchanged.

Both catch blocks send support a "GST Supplier Reco - Error " mail through ws.MailSend, with EX.Message.ToString() as the body. Exception.Message is already a string, so the ToString() call does nothing useful. It only hints that the value might be something else. The first block then closes and disposes the form, and the second, per its comment, mails only the message text. I am not touching that behaviour. Passing EX.Message gives MailSend exactly the same text as before.

I am deliberately not widening the scope. I could include the stack trace or EX.ToString() in the body, but that would change what support receives, and that decision belongs elsewhere. For a null message the old call on a null string would throw. The framework normally supplies a default message, so that case probably never arises, and removing the call cannot make things worse. Nothing else needs changing. A test only has to confirm that the mail body still equals the exception's message text.